Tests that start a level past the free ones no longer work: a simulated tap now has to land on something a finger could actually reach, and those level buttons sit on later map pages behind the full-version purchase. Level tests need to reach them the way a player would.

Today `PlayLevel` saves the data, starts the game, taps "Company_btn" and then taps the button named after the level. That used to work for any level because `Player.Click` sent OnClick straight to the object. Click now hit-tests through the UI camera and refuses objects that aren't reachable. The buttons for levels above 12 are on map pages that only open after the full version is bought, so those taps now fail. Setting `isFullBought` directly is tempting, but it skips the paging and the store round trip the map relies on. It probably also leaves the map on the wrong page for the button to be hit.

I'll add a shared helper that takes the map through the purchase the way the UI does. It drags to the next page, taps "Buy_btn", has the store test hook complete the "unlock" product, and runs a second of engine time. `PlayLevel` calls it only when the level is greater than 12, so free levels keep the current path. The map should then show the page of the last open level. Whether the requested level's button is reachable there still needs checking for each test's `openLevel`. The level-map test that used to set the flag should call the helper instead and reuse the same player for the drag, and it should check that the page index moves. Tests that tap inside panels that slide or grow in need short engine runs first, so the buttons are on screen when tapped.